When a dragged row is dropped over empty space in the drag-and-drop data grid, below the last row or outside any row, the drop is not reported as failed and the grid goes on with an invalid target row. Such drops should count as failed, like dropping a row on itself.

In the drop handler, the target index comes from HitTest on the client point, and its RowIndex goes into _rowIndexOfItemUnderMouseToDrop. The guard fires OnDragFailed and returns in two cases: when CanDragDrop exists and returns false, or when the target equals _rowIndexFromMouseDown. When the pointer is over no row, HitTest gives a negative RowIndex. Unless a CanDragDrop handler happens to fix that through its ref parameter, the negative index gets past the guard. The code after the guard, probably a reorder, then uses an invalid row index.

I'll add a check that the index is less than zero to the same condition, after CanDragDrop runs. That way a handler can still remap the index through ref, for example sending drops below the last row to the end, and only an index that is still negative fails. Tests should pin down three things: a drop on empty grid space raises OnDragFailed and leaves the row order unchanged, a handler that remaps to a valid index still succeeds, and a valid drop still reorders.